The positional sound playback code divides the volume by a distance factor through a redundant-looking float cast, and does so in both the multi-variation and single-variation branches. This noise hurts readability. The code should read cleanly while the volume and pan heard stay exactly the same.

When a sound plays within 4096 units of the listener, the code computes a pan from the X difference between the emitter and the ear. It then calls Play with volume divided by logVol, which is wrapped in a float cast and extra parentheses. The same expression appears in two places: one for a randomly indexed entry in variations, and one for variations.First() when there is a single variation. If logVol is already a float, the cast does nothing and only clutters the call. I still need to check its declaration. If it were a double, dropping the cast would turn the quotient into a double, and the call would probably no longer compile against a float parameter.

I could instead hoist the attenuated volume into a shared local. That would change the structure more than this cleanup needs, so I am only dropping the cast in both branches. The pan calculation and the dist < 4096f guard stay as they are. A check should confirm the value passed to Play is identical before and after, at a few distances and with both one and several variations.